The cloud client does not build as one program. Several of its members exist as duplicate definitions across the partial files, and some callers use names that the active code no longer provides. The storage layer also hard-codes a single file host, so uploads and downloads are refused when the client points at any other configured project. I want one live definition of each member and callers that go through it. Storage URLs should be built from the configured base address, and the host check should follow that address, so that any deployment can move files.

In this file, the pending-save path ends by awaiting `ResolvePendingCore`, and `UploadAsset` wraps `UploadAssetCore`. The partial files keep other copies of the same upload pipeline: another `UploadAsset`, `Transfer`, `Storage` and `Tus`, plus `ProjectFollow`. The compiler sees these as conflicting definitions. The live implementations are `AddFile`, `ResolvePendingSaveAsync` and the `Storage` here, so I point the callers at those names. I also keep `UploadAssetCore` and the other stale copies out of the build behind a conditional symbol instead of deleting them. That way the build has one definition of each member and the old bodies stay readable for comparison, which is why I prefer it to deleting them outright.

`Storage` currently compares the request host against a literal official host plus a literal China host. The URL builder in the other file also hard-codes a host. I derive the official host from `new Uri(BaseUrl).Host` and build object URLs as `BaseUrl + "/storage/v1/object/doto-files/..."`, so the builder and the checker agree by construction. The remaining checks stay as they are: https only, one of the two hosts, a path under `/storage/v1/`, and no user info. I also give `bytes` and `cancel` defaults so callers that send no body, such as downloads or deletes, can omit them.

Edge cases. If `BaseUrl` is malformed, computing the host now throws a `UriFormatException` rather than raising the `CloudFailure` text. If `BaseUrl` carries a trailing slash or a path segment, the built URL's `AbsolutePath` will not start with `/storage/v1/`, and the check rejects it. I should confirm how `BaseUrl` is normalised. The China host stays a constant. `EnsureAsset` elsewhere now awaits `EnsureSession(false, null)` and reads `asset.Location`, so the member names that other call sites rely on still need a look.

Tests should pin down that a URL from the storage URL builder passes the `Storage` check for a given `BaseUrl`. They should also cover rejections: another host, http, embedded user info, and a path outside `/storage/v1/`. Finally, uploading should run through `AddFile`, and saving a pending request should resolve through `ResolvePendingSaveAsync`.